The Column class's property-string field is misspelled "Proterties". The connection-settings class exposes a garbled public field, "IntegradntegratedSecurity". A counter in the receipt send and cancel handlers has an unclear name. These names confuse readers and make searching harder. Each should carry a correctly spelled, self-explanatory name, and behaviour should stay exactly the same.

In this file, DefaultRecordCreate reads tbl.Columns[0].Proterties to decide whether the table has an identity column. The column-sync code that follows builds an ALTER TABLE … ADD statement by concatenating item.Name, item.Type and item.Proterties. Renaming the field on Column to Properties means every reference has to move with it, or the build breaks. That covers this file, the table-definition code that fills columns and builds CREATE and insert/update text, and the doc comments that name the field. I am doing a plain rename rather than adding an alias property. An alias would keep the misspelling alive, and the field is internal, so outside callers should not be affected.

Behaviour must stay the same. The case-sensitive Contains("Identity") check in DefaultRecordCreate stays as it is, even though other places lower-case the string first or look for "identity". The lines I touch do not change that logic. The public IntegradntegratedSecurity rename could break outside users, which still needs a look. The counter rename is cosmetic. A test should confirm the generated ALTER and CREATE SQL is unchanged.